The configuration form in UserConf still uses two designer-default control names: label16 for the hint label at the bottom, and groupBox17 for the "Window Size" group box. Every other control on the form has a descriptive name, such as outputGroupBox, sdlGroupBox and renderGroupBox. These two make the designer code harder to read and to extend, and the numbered names suggest that controls once existed which no longer do. Please give both controls meaningful names that match the rest of the form. Behaviour, layout, text and tab order must stay exactly as they are.

The designer code for configForm declares and lays out the controls. Most of them have readable names: outputGroupBox, sdlGroupBox, renderGroupBox, and radio buttons such as dDrawRB, largeRB and noneRB. Two do not. label16 is a bottom-left anchored, auto-sized label at point (15, 269) whose text says to hover over a setting to see its description. groupBox17 is the "Window Size" group box at (12, 217), sized 410 by 48. It holds aspectChkBox, largeRB and smallRB. The numbers in these names carry no meaning, so anyone reading InitializeComponent or the form's logic has to work out what each control is from its properties.

I'll rename them to hintLabel and windowSizeGroupBox. The first describes the label's job. The second follows the pattern the form already uses, naming a group box after its purpose with a "GroupBox" suffix, which fits outputGroupBox and renderGroupBox. I considered other names that tie the label to the tooltip system, but hintLabel is short and clear, and the label's text already explains what it does.

The rename has to reach every reference inside the designer file. That means the field declarations, the constructor calls in InitializeComponent, the section comments above each property block, every property assignment, the Controls.Add calls on the form, and the SuspendLayout, ResumeLayout and PerformLayout calls on the group box. I'll also change the Name property strings to "hintLabel" and "windowSizeGroupBox". The designer expects the Name to match the field, and a mismatch would confuse it the next time someone edits the form visually.

Everything else stays the same. Anchor, AutoSize, Location, Size, TabIndex (15 for the label, 5 for the group box), TabStop, Font and Text keep their current values. The order of the Controls.Add calls on the form also stays as it is, because that order decides z-order and docking precedence. The group box's children are still added in the same order, aspectChkBox, then largeRB, then smallRB, so layout inside it does not change.

There are a few things outside this file that still need a look. The form's code-behind may refer to label16 or groupBox17, for example to enable or disable the window-size options based on the output mode. Any such references have to be updated, or the project won't compile. The form's .resx file sits next to the ComponentResourceManager created here and could hold entries keyed by control name. Designer-generated localizable properties would be keyed like "groupBox17.Text", so I'll check the .resx and rename any matching keys. If none exist, nothing is needed. A project-wide search for both old identifiers should cover both cases.

This is a pure refactor, so the main check is that the project builds with no leftover references to the old names. After that, I'll open the form in the designer to confirm it loads without errors and that the hint label and Window Size group box appear in the same positions with the same text. Running the form and checking that hovering still shows tooltips, and that the window-size radio buttons and aspect checkbox still change the same settings, confirms that no behaviour changed.